Many of our COM-facing Begin* wrappers crash when script code passes no completion callback. The BeginResolve overloads on MetadataResolver, the delegate BeginInvoke wrappers, BeginProcessRequest, BeginGetClientCertificate and the GenericTypedAsyncResult constructors all accept a callback. When it is null, the call itself succeeds, but a NullReferenceException is thrown later on a framework thread when the operation completes.

In .NET a null AsyncCallback is a normal choice for callers who poll, wait on the handle, or call End* directly. The wrappers should accept a null callback the same way and complete quietly, with no change in behaviour when a callback is supplied.

Every BeginResolve overload in the MetadataResolver wrapper follows one pattern. It casts or unwraps the arguments and hands the framework a new System.AsyncCallback. That lambda wraps the framework's IAsyncResult with ClrUtils.Wrap<IAsyncResult> and calls callback.Invoke on the result. It passes asyncState through ClrUtils.UnwrapObject. The lambda never checks callback, so a script that passes nothing there gets past the call. The failure comes only at completion, when the lambda dereferences null.

That is the worst place for it to fail. The exception lands on whatever thread the framework uses to signal completion, not in the caller's stack. The caller may well be doing the proper thing: waiting on AsyncWaitHandle or calling EndResolve. The same pattern appears in the delegate BeginInvoke wrappers, BeginProcessRequest, BeginGetClientCertificate and the GenericTypedAsyncResult constructors. So I want one consistent fix rather than one for MetadataResolver alone.

I could check for null before building the AsyncCallback and pass null straight to the framework. That matches .NET semantics exactly, but every call site would need a conditional expression, and these wrappers are deliberately uniform one-liners. I could also throw ArgumentNullException up front. That would at least fail in the right place, but it would reject legitimate callers who never want a callback. The smallest change that keeps the shape is to make the invocation null-conditional: callback?.Invoke(...). The lambda is still allocated even when nobody consumes it, but the wrapped IAsyncResult is not built, because ?. skips evaluating the argument when callback is null. That is a small cost on a completion path and not worth a branch in every overload. Invoke returns void here, so the null-conditional form compiles without any other adjustment. The BeginGetClientCertificate wrappers call requestCallback(...) directly rather than through Invoke, so they need to switch to requestCallback?.Invoke(...) to use the same form.

Several things should stay as they are. The IAsyncResult returned to the caller is still the wrapped framework result. The state object is still unwrapped before it reaches the framework. When a callback is supplied, it still receives a freshly wrapped IAsyncResult, which is a different wrapper object from the one the Begin method returned. An exception thrown by a non-null callback still propagates from the completion thread exactly as before; I am only removing the null dereference. The pattern is identical across every overload, including the MetadataExchangeClient and MetadataExchangeClientMode variants, so each one needs the same edit.

Some nearby comments will be wrong after this. Comments in the BeginProcessRequest and BeginGetClientCertificate wrappers say the callback must be non-null or is invoked unconditionally. One five-argument BeginInvoke wrapper says a null callback throws at completion. Those comments need a look and updating so they no longer contradict the behaviour. I should also probably search the rest of the project for remaining callback.Invoke or bare requestCallback( calls inside AsyncCallback lambdas so that no wrapper is left on the old behaviour.

A test should pin down the null path and the non-null path separately. With a null callback, a Begin call followed by waiting on the handle and calling the matching End method should complete normally, with no unhandled exception on the completion thread. With a real callback, it should be invoked exactly once and receive a wrapped IAsyncResult that carries the original state. A metadata endpoint is awkward to stand up in a unit test. The delegate BeginInvoke wrappers use the identical lambda and are easier to drive, so they are probably the practical place to cover the behaviour. A MetadataResolver case can be added where an endpoint is available.